Several things go wrong on the video page. The star rating control does not show the video's rating, only the text value does. When I open a related video that I have not voted on, the like or dislike highlight from the previous video stays lit. That video's related tab also keeps showing the previous video's list. Comments containing characters such as "&" are posted percent-escaped, so the text comes back garbled. The page should show each video's own rating, vote state and related list, and comments should round-trip exactly as typed.

Today `UpdateValues` fills the fields from the tapped item. It sets `Rating` but never touches the `YRating` control, so the stars keep their default value. For votes, it looks up `App.Ratings`. When there is a stored entry it restores the counts and highlights the matching button. When there is none it only resets the counts and `voted`, so whichever button was red for the previous video stays red. The related-list tap handler calls `UpdateValues` and jumps back to the first pivot. It leaves `Items` and `NextVideo` alone, so the related pivot probably thinks it already has content and keeps the old video's list. Comments are sent through `Uri.EscapeDataString` before going into the Atom entry. That keeps the XML intact, but the server stores the percent-encoded text itself.

The fixes are each small. Set `YRating.Value` next to `Rating`. In the no-stored-entry branch, reset both button backgrounds to `DefBrush`, which is probably the `PhoneInactiveBrush` resource; that needs confirming. Clear `Items` and `NextVideo` in the related-tap handler so the pivot reloads for the new video. For the comment, XML-escape it with `SecurityElement.Escape` instead of URL-escaping it. On the reading side the parser uses `ExtractBtw` and does no entity decoding, so it needs to turn `&amp;` back into `&`. Only `&amp;` is handled there. Other entities such as `&lt;` or `&quot;` would still show raw in read-back comments, which is worth a later look but is not needed for the "&" case.

The tests currently simulate a list tap by setting `SelectedItem` or `SelectedIndex` and raising tap on the `ListBox` with a fresh `TextBlock` or `Image` as the source. That never touches the real row, and it could hide handler logic that depends on the tapped element. I want the tests to tap the actual row text the way a user does. The existing `Btn` helper already walks the visual tree looking for a button by content. I can generalise it into a typed search with a predicate and keep `Btn` as a thin wrapper over it. Then a row tap selects the item and raises tap on the first `TextBlock` inside `ItemContainerGenerator.ContainerFromItem(item)`. `Show` and the related-video test both switch to that.

One subtlety in the related test follows from the fix. Once tapping a related row clears `Items`, reading `ResultsList.Items[0]` after the tap no longer gives the tapped video's title. So I capture the first item before tapping and compare `VideoTitle` to its `Title`.

The tests should pin each outcome down. The details test should check that `YRating.Value` equals 4.87/5 to three places, alongside `Rating`. The vote test already ends on the Mars video with a stored dislike shown in red. From there, it should open the related pivot and tap the first related video, assuming that video has no stored vote. It should then assert that both button backgrounds are the `PhoneInactiveBrush` resource from `f.App.Resources`. Opening the related pivot again should give exactly the ids from that video's own related feed, not Mars's.

For comments, the test text should carry an ampersand along with ordinary punctuation, for example "Nice trick, my dog & cat learned it!". After posting, the first comment in `spCpmments` should equal that string exactly. The existing checks stay as they are: the comment count reaches 8, "Done" is shown, and the dialog closes.